Opening a storage object always shows the generic container window. Machines that have a window of their own, like the DNA extractor and synthetizer, cannot be opened in it from their screen. An object with a setting, such as a container's on/off state, shows no working setting row either, so a player cannot change it from the window. Each openable should show its proper window and its setting row.

Right now ActionOpenable.OpenInventories always asks the WindowsHandler for DataConfig.UiType.Container and casts the result to UiWindowContainer. It then fills in the player's backpack, the object's inventory and group loading, and stops there. The window type is fixed in code, and the window never gets any settings data, even when a SettingProxy sits above the action. I'll add a serialized uiType field that defaults to Container, so existing openables behave as before and a machine's screen can name its own window. The DNA extractor and synthetizer windows are probably UiWindowContainer subclasses, since the cast stays, but I still need to check that. I'll also add a uiSettingType field and, after the inventories are set, call SetSettingsData with a callback into the parent SettingProxy's SetSetting and its current GetSetting value. When there is no proxy the value passed is 0, and the default uiSettingType probably means no row is shown. I need to confirm that in the window code, because the callback would fail on a null proxy if the row were ever clicked.

The scene builder needs DNA machines whose screen carries an ActionOpenable with their uiType. The departure platform turns into its own Actionnable that opens its dedicated window. The container test should go through the real path: build a Container1, aim at it, press Action, move Iron both ways, then click ButtonOn and ButtonOff and check that the WorldObjectMultipleStates state flips.